The intro siege, the first battle a new account plays, starts the warfare frame without loading any of its characters or siege weapons first. The loading frame for it only switches scenes, and the fixed line-up it uses is empty by default. The intro should load its own line-up before the scene changes: the five attackers, the four defenders, the four second-wave defenders and the defenders' garrison weapons. This matters because the tutorial steps and the battle manager address those units by fixed server ids, so the units have to exist and be loaded when the battle begins.

Today the intro loading frame derives straight from CFrameLoad_BattleBase and only overrides TargetScene to point at Frame_Warfare, plus BeforeChange. It loads no assets of its own. CFrameLoad_Warfare already has the per-asset logic. LoadChr is private, and the weapon loop inlines its condition, reading mercenary data through a local parser. I want the intro frame to subclass CFrameLoad_Warfare. It then inherits the target scene, and I can drop its TargetScene override, assuming CFrameLoad_Warfare targets the same scene (that still needs a check). It can also reuse the loaders instead of duplicating them.

To share the loaders, I make LoadChr protected and pull the weapon check into a protected LoadWeapon that returns true when the asset is ready or not needed. A weapon counts as ready when its id is 0, when it has no mercenary data, when it is already in MemChrAsset, or when LoadWeaponOBJ reports at least 1. That is the exact negation of the old inline condition. The warfare loop becomes `loaded &= LoadWeapon(weapon)`, with the same result, except that the parser now comes from CSingleton<COtherXMLParser>.GetInst directly. I assume this is the same instance as the local parser, which is worth confirming. I use a non-short-circuit &= on purpose so every asset keeps loading each frame instead of stopping at the first one that isn't ready.

The intro override of LoadAssets walks CTESTWarfare's attack formation, defence formation and second-wave formation, skipping 0 slots. For each code it calls LoadChr on the mercenary data, and LoadChr already accepts null. It then walks the attack and defence weapons through LoadWeapon. CTESTWarfare has to stop starting empty and hold the intro line-up, with server ids matching the tutorial. A test should pin down that LoadAssets reports false until every listed character and the 9021 weapon are resident, and that empty and unknown ids never block loading.